The web service code is hard to read: it has redundant locals, `? true : false` ternaries, repeated `GetJSONString` calls, and unclear names such as `smallTD` for the XML parameter block. I want it cleaned up with no change in behaviour, and the tests kept in step with any renamed parameter.

Much of the service repeats itself without need. It declares `isLogin` only to test it once. It turns a comparison into a bool through a ternary. It calls `ToString()` on values that are already strings. It calls `GetJSONString` three times to trim one character off a result. It also copies a table into a new local inside `GetJSONString`. None of this changes the output, so I can tidy it in place. The one change visible from outside is the name of the XML argument. The dashboard call to `uspws_SEL_Dashboard_WebService` currently labels its XML block `smallTD`, which says nothing about what it holds, so I am renaming it to `pXml`.

The dashboard test in `SqlJobTests` checks the recorded call text, which probably includes the parameter name. It has to expect `@pXml=` with the same `NewDataSet/BusinessObject` payload (UserID, VendID, BeginDate, EndDate). The rest of that test stays as it is: the table values and the re-login error for an unknown token. That way the test confirms the rename did not change the payload. I still need to check whether the stored procedure binds arguments by name. If it does, the procedure's own parameter name must match the new one.